The media wrapper's property getters and ReadMeta each store the native call's result in a throwaway local and then return it. The wanted outcome is simpler code that behaves the same, with Mrl, state, duration and metadata values still passed straight through from libvlc, as part of a wider cleanup of the VideoLan binding.

Today each accessor in this wrapper calls into LibVlcMedia and assigns the result to a local (p, state, length, meta) before returning it. The string from libvlc_media_get_mrl, the VlcMediaState, the long duration and the libvlc_media_get_meta string all come back unchanged. The locals add nothing: no conversion, no null check, no logging. So I return the call expressions directly. The types and the p_media argument stay exactly as they are, so callers see no difference.

I am deliberately not touching the marshalling. Whether these string returns should go through something like LibVlcCore.TakeString, the way AspectRatio does elsewhere, is a separate question. It would change how memory is handled, so it needs its own look. This pass belongs with related tidying in nearby files, such as the Initalize-to-Initialize rename and moving the aspect-ratio import. No test should see any behaviour change. Existing calls to Mrl, state, duration and ReadMeta should still compile and return the same values.